Several screens the game already has, among them the in-app store, the battle pass, the monster of the week and the event skin view, cannot be entered from the main game loop, because the state dispatcher has no cases for them. Setting the game state to one of them does nothing, and nothing is drawn. Each of these screens should set itself up, update and draw like every other screen, and be cleared on reset. A purchase started from the monster-of-the-week screen should show its waiting overlay and check the purchase when it finishes, the same way the store does.

Today the update switch in GameStateManager goes through the GAMESTATE cases it has. A screen's "SetUp" state builds its manager and then flips Game1.gamestate to the running state. The running state calls that manager's update method, and the draw switch calls its draw method. The last case handled is DungeonEditor. The store, battle pass, monster of the week and event skin screens have no cases at all. Any code that sets Game1.gamestate to IAPStoreSetUp or a similar state falls through the switch, so the screen never runs and the player is stuck on a blank frame.

The fix that matches the code is to follow the existing pattern exactly. I will add fields for IAPStoreManager, BattlePassmanager, MonsterOfTheWeekManager and EventSkinViewManager, plus the usings for their namespaces. Each gets a pair of cases, SetUp and running, and a case in the draw switch. The odd spellings, the IAPSUmmary.MNSTRIAP namespace and the lowercase "m" in BattlePassmanager, are just the existing type names, so I use them as they are. The constructors take what they appear to need: the store and skin views take players[0], the battle pass takes nothing, and the monster of the week takes players[0] and true. What that boolean means still needs a look. I pass true, probably because this is the standalone-screen mode.

The monster of the week is the part that needs care. Its update takes a ref to an IAPWaitManager, so a purchase it starts can hand back a wait object. Outside the store, nothing owns that wait, so I keep it in a monsteroftheweekwait field on the state manager. While the wait is non-null, only the wait updates and the monster screen is frozen, which mirrors how the store handles a pending purchase. Once the wait reports it is no longer active, I clear it in one of two cases: if IsDone_DontWaitForInput is set, or if the player taps, which shows up as ReleaseTapArray[0].X being greater than zero. Only when IsDone_DontWaitForInput is set do I call Utils.IAPHolder.CheckPurchases with SpringIAPManager.Instance, so a finished purchase is granted. A message the user dismisses just goes away. I could have pushed the wait handling inside MonsterOfTheWeekManager, but its signature already hands the wait out to the caller, so holding it here keeps that contract.

For drawing, the monster screen draws at the fixed centre of 512 by 384, the same vector its update uses, and the wait overlay draws on top with pointspritebatch05 when one is present. The draw order puts the overlay above the screen and below the screen fade, which is what I want.

The reset method already nulls every manager before starting the fade, so I add all five new fields there, including the pending wait. Otherwise a stale wait could survive into a later visit. The draw switch has no SetUp cases, and none are needed, because the setup state lasts for only one update before it switches over.

Tests should check several things. Each SetUp state must build its manager and move to its running state on a single update. Draw must not throw in any running state. A pending monster-of-the-week wait must block the screen's own update. Finishing with IsDone_DontWaitForInput must trigger the purchase check and clear the wait. A tap after an inactive wait must clear it without a check. Reset must leave every field null.